Each round starts the rivals on a ring at fixed angles, square to the field. Rivals placed that way begin as mirror images: they head for the same props and then collide. Starting positions should vary from round to round so rivals spread out and eat the field instead.

Today the round reset sets every rival on a ring of radius startRadius. Rival i sits at angle (i + 1) · 2π / (rivals.Count + 1). The player probably takes the remaining slot. The pattern is identical every round and lines up with the field's axes. Because the props layout is also square to the field, rivals in symmetric slots see mirrored surroundings. They pick matching targets, converge, and bump into each other rather than growing.

I'll keep the even spacing and the radius, and turn the whole ring by one random angle drawn once per round, before the loop. Jittering each rival on its own could pile two rivals close together. A shared turn keeps the gaps equal and only breaks the alignment with the field. A test should pin down behaviour rather than exact positions. With the player idle in an Infinite round, after some time either the props count has dropped or some rival has grown past level 2.